Some small helpers in the ZENDETOR code are written more loosely than they need to be. They put a value into a throwaway local just to return it, and they name a regex Match result `regex`. Tidy these so the code reads clearly, with no change in behaviour.

The whitespace-collapsing helper builds `RegexTrim`, stores the result of `Replace(input, " ")` in `sOut`, and then returns it. The translation lookup calls `Regex.Match` with `RegexOptions.Singleline` and keeps the result in a variable called `regex`, even though it is a Match. Nothing here is broken. The spare local adds noise, and the `regex` name is misleading next to the `Regex` class it is called on. I can return the `Replace` call directly and rename the variable to `match`. The `Success` check, the `Groups[1]` read and the `"\\n"` to `"\n"` replacement all stay as they are. A wider rewrite, such as caching the `Regex` instance, would change more than this cleanup needs.

The same throwaway-local pattern shows up in a text getter elsewhere, which strips `\r`, so I tidy that one too. Behaviour must stay identical. Existing tests for whitespace collapsing and for extracting a tagged translation should pass unchanged. That includes multi-line content, the first closing tag ending the match, and the fallback value when there is no match.